In the code that works out how slots shift once the cosmetic columns are removed, two local variables are named for the opposite of what they hold. One called "first" holds the last kept column, and one called a "count" of kept columns holds the number of freed columns. Anyone reading or changing this layout math is misled. The names should match their meaning, with layout results unchanged.

Right now `kept` collects the vanilla slots plus the non-equipment slots at or left of `currentLast`. `keptFirst` takes the maximum column of those slots, or -1 if there are none, so it is the rightmost kept column, not the first. `keptCount` is `Math.Max(0, currentLast - keptFirst)`. That is the number of columns freed past the last kept one, which is exactly what the comment above it says ("last column 3 with vanilla up to 1 frees 2"). Each later slot moves left by that many tiles, `edge` starts at `x0 + keptFirst * tile`, and `widthDelta` subtracts it. The comments are right and the names are wrong, so I'll rename `keptFirst` to `lastKept` and `keptCount` to `freed` rather than rewrite the comments to fit the names.

This is a rename only, so the arithmetic, the -1 fallback and the clamp at zero all stay as they are. I need to catch every use in the method, including the `widthDelta` line further down. The compiler will flag any I miss. A test should pin the comment's example and the widthDelta case, 3 columns with 2 freed giving `tile * (columns + Gap - freed)`. It should also check the shifted x positions, so the results are shown to be unchanged.